The user service contract only covers login try-count handling, so the user administration screens cannot fetch a user, create one together with its role, bulk-update or bulk-delete users, check for a duplicate user code, or page through users with their role names.

Today IUserService exposes only PlusTryTime and ClearTryTimes beyond the generic service members. Callers program against the interface, so anything UserService implements for user management stays unreachable unless the interface declares it. I am declaring GetUser, an Add overload that takes a roleId (plus createdBy and modifiedBy), ModifyUsers, DeleteUsersByIDs, CheckUserIsRepeat and a paged GetUserList. That list returns UserReport rows, so the file needs the Report namespace and System.Collections.Generic.

Add takes the role because a user should not exist without its UserRole link. Its return value is the combined number of rows written for the user and the link, and the doc comment says so. For GetUserList, I document the groups convention. A value of "RoleID-" followed by the role id narrows the list to that role, and anything unparsable simply doesn't filter. An empty where clause should still list everything. Tests should check that Add writes both the user and its role link, that DeleteUsersByIDs also clears role links, that CheckUserIsRepeat matches on UserCode, and that the role filter applies.